The sound tests, like the dress-up and baby-care tests, each declare their own subclass of AnalyticsManager with empty Awake and Start to keep analytics quiet. The scene tests already turn analytics off differently. Every test should get its analytics object the same shared way, with both services off.

Right now SoundTests.Scene creates an "AnalyticsManager" object carrying a nested QuietAnalytics component, whose empty Awake and Start hide the base class's. DressUpTests and BabyCareTests declare the same class. SceneTest takes another route: it builds a real AnalyticsManager on an inactive object, registers a "service" prefab for adjustPrefab and gameAnalyticsPrefab, sets activateAdjust and activateGA to false, and then activates it. That route runs the manager's real Awake and Start, so it is closer to the object the scenes keep from scene 0. Copying the subclass around keeps the test versions apart and skips that startup path.

So I move the SceneTest setup into a protected static AnalyticsOff on GameTest and call it here, in the two other tests and in SceneTest. That lets me delete every QuietAnalytics. The "service" prefab is registered on each call, and I still need to check that registering it again is harmless. The sound-button tests should pass unchanged with the real manager, services off.